The version-extension class in Mivoza.Pdf has misleading field names. The PdfCosDictionary it wraps is called `activeContainer`. The name object that holds the developer ID is called `node`. Neither name says what the field holds, and the same vague names turn up in other classes in the namespace. Anyone reading or reviewing the class has to trace every use to learn that one field is the extension dictionary and the other is the "/ADBE" developer ID. Please give these members names that describe their contents. The public behaviour and API must stay exactly as they are.

Today PdfVersionExtension keeps its backing PdfCosDictionary in a field named `activeContainer`. The internal constructor takes a parameter with that same name, and the CosDictionary property gets and sets that field. ExtensionLevel reads "/ExtensionLevel" through it, defaulting to 0, and writes a clamped non-negative PdfCosNumber into it. PdfVersion reads "/BaseVersion" through it as a string and writes a PdfCosName back. There is a second field, `node`, which is a PdfCosName created as "/ADBE". It backs ExtensionDeveloperID and, as its doc comment says, is never stored in the dictionary. Neither name tells a reader any of this. "node" suggests a tree structure and "activeContainer" suggests some notion of focus or selection, and nothing like that exists here.

I'll rename `activeContainer` to `dictionary`, which matches the field's PdfCosDictionary type and the CosDictionary property it backs. I'll rename `node` to `developerId`, which pairs it with the ExtensionDeveloperID property. I could rename the property, or move the developer ID into the dictionary, but either would change visible behaviour. This is purely a readability fix, so the public surface, the "/ADBE" default, and the fact that the developer ID never reaches the dictionary all stay as they are.

The same vague names show up in sibling classes, so I'll clean those up at the same time. PdfViewerPreferences also gets `dictionary`. In PdfPageLabelingRangeCollection the field really is the catalog, so `catalog` fits there. Its recursive loader becomes LoadNumberTree with a `node` parameter, and its helper becomes GetNumsArray with a `create` flag, since that flag shadows the field name. In ReconstructOCGHierarchy the parameters become `parentNode` and `order`. In every case each reference moves with its declaration, and nothing else in those classes changes. The fields and methods are private and the constructors internal, so no public API changes. I still need to check for reflection or serialization that might depend on the old field names, though that seems unlikely.

There is nothing new for tests to cover, but existing tests should still pass unchanged. They should pin down these points: a fresh instance reports "/ADBE" as its developer ID, and setting it leaves the dictionary untouched; ExtensionLevel returns 0 when the entry is absent and clamps negative values to 0; an unrecognised or missing BaseVersion reads back as Unknown.